Logging across the codebase calls static methods such as Information, Warning, Verbose and Error directly on the Trace type. The tracing API is moving to a model where callers first get an output handle and then log through it, so these direct calls need to go. Every log call should go through the new access path, including those in the deployment-template and scan lookup code, with messages and behaviour unchanged.

Today this deployment code writes its diagnostics through static calls on Trace. It logs the name of the deployment template being used. It logs a warning when FindAsync returns no scan for the assessment identifier, and then returns an empty array. It logs an information message when FindPatchDeploymentInformationAsync yields nothing to deploy, and then returns an empty array. The tracing API now wants callers to go through Trace.Out() and log on what that returns. The same rewrite is happening in the ACEvent import parsing, the scheduler code and the PowerShell engine, so this file has to follow along or it probably won't build against the updated API.

I'm keeping this a mechanical substitution rather than injecting a logger or caching the result of Trace.Out() in a field. Caching would tie this class to one output for its whole life, while calling Out() at each site matches every other file in this change. The format strings, arguments and control flow stay exactly as they are, including the early empty-array returns. Any test should check that a missing scan and an empty deploy-info result still return empty arrays, and that the template-name message is still emitted.